The Barion payment settings controller is hard to read because its names don't say what things are. The store scope returned by the active store scope configuration is held in a variable called `languageId`. The injected `TestDataPlugin` constructor argument is called `vsn`. The helper that builds the configuration view path is named as if it built a log file path. Loop and URL variables use cryptic abbreviations. I want these renamed so the code says what it means, with no change in behaviour, so that reviewers don't mistake store-scoped settings for language-scoped ones.

At the moment the controller's GET and POST `Configure` actions fetch `storeContext.GetActiveStoreScopeConfigurationAsync()` into a local named `languageId`. That value then goes to `LoadSettingAsync`, to every `SettingExistsAsync` and `SaveSettingOverridablePerStoreAsync` call, to `model.ActiveStoreScopeConfiguration`, and to the debug log line. The log line already prints it under the label `storeScope`, so the code and its own log disagree about what the value is. A reader who sees `languageId` passed to per-store override methods could fairly assume the settings are keyed by language. The "Localization fallback to 0" logic nearby makes that confusion worse. Naming the variable `storeScope` matches how it is actually used.

The other names have the same problem. The constructor parameter `vsn` is assigned to `this.testDataPlugin`, and the name tells a reader nothing. Using `testDataPlugin` and assigning through `this.` is clear enough, because the parameter shadows the field. `BuildLogFilePath` joins `PluginLog.Folder` with a file name and `.cshtml`, and its only caller passes `"_Configuration"` to `View(...)`. It builds a view path, not a log path, so `BuildViewPath` describes what it does. I keep the body exactly as it is. Whether the folder constant is well named is a separate question.

In the funding-source loop, `fskey` becomes `fundingSource`. The temporary `fsm` alias for `model.AvailableFundingSources` adds nothing, so I call `Add` on the collection directly. The `cbu` local for the callback URL becomes `callbackUrl`. Both uses keep the `?? ""` null guard and the same `IsPublicUrl` and `StartsWith("https://", OrdinalIgnoreCase)` checks.

I am choosing pure renames over a larger cleanup. Someone could pull the nineteen repeated `SettingExistsAsync` and `SaveSettingOverridablePerStoreAsync` calls into a loop or helper. That would change the structure and make review harder, and this work should stay easy to check as behaviour-neutral. For the same reason I leave the lambda parameter that shadows `settings` as it is. The `storeScope > 0` test keeps the same comparison, and the `0,false` arguments on the global `showDebugInfo` and `SerialNumber` saves stay untouched.

The same `vsn` naming shows up in the payment view component's constructor, so I'll fix it there to keep injection sites consistent. The view-path calls in the view components use interpolated strings with no placeholders, `$"Pay"` and the pixel view path, so those become plain literals. It's probably worth searching the rest of the plugin for other `vsn` or `languageId`-for-store uses. Because the DI container resolves by type, renaming constructor parameters does not affect registration. `BuildLogFilePath` is private, so no outside callers can break, but I'll confirm with a build.

Since behaviour should not change at all, the useful test is a regression check on configuration. Loading Configure with a specific store scope should show the same override flags and `ActiveStoreScopeConfiguration` as before. Saving with override checkboxes set for a store should write per-store values only for the checked settings. The view should still resolve to the `_Configuration.cshtml` path under the plugin folder. The funding-source list should mark as selected exactly the entries returned by `ParseFundingSources`. The callback-URL warnings should still fire for non-public and non-https URLs.